In the HDBank transaction-status request code, some names are misleading and one cast is clutter. The two locals that hold the checksum field name and the configured secret key are named as if they were server-sign values. The accessToken parse also wraps an already-typed JObject in a cast. I want clearer names and no redundant cast, with behaviour unchanged. This helps anyone reading or changing the request signing.

At present the method parses the authentication response with JObject.Parse, wraps the result in a redundant JObject cast, and reads accessToken. It then strips apiname from the request if present. It builds two locals, serverNameSign holding "checksum" and serverNameSignValue holding KTM_HDB_URL_TRANS_STATUS_SECRET_KEY, falling back to a placeholder when that is null. Both go by ref into WebUtility.SecurityUtility.GenerateChecksum with a "|" separator and true. The names hide what the values are: one is the field the checksum is written into, the other is the key it is computed with. This is part of a wider pass renaming misleading locals in sibling controllers.

I will drop the cast and rename the locals to checksumField and secretKey. The values, the null fallback, the ref passing and the call arguments stay exactly as they are. GenerateChecksum might reassign its ref arguments, but the locals are not read afterwards in this snippet, so the rename cannot change behaviour. A test should confirm that the serialized body and its checksum match what is produced today for the same request and key.